The framework tests declare their own private message class that just hands back fixed bytes as its packed body. Other tests already need the same thing, so the same stub is written more than once. The magic-message test also re-types the pack-then-extract round trip that the shared test helpers already provide. Meanwhile the helper class keeps members nobody seems to call. The test code should use one shared raw-bytes message and the existing framing helper, and drop dead helpers, so there is one place to fix. Test behaviour must not change.

Today FrameworkTests declares a nested BytesMessage. It takes an ID and a byte array, and Pack returns that array untouched whatever the PackageType. Name is the fixed string "Bytes" and Unpack always returns false. Every framing test builds its input from it. That covers the round trip per package type, the documented byte-order layout, and the refusal of unknown types and oversized bodies. The magic-message test also has a local Frame lambda that calls Packet.ExtractPackage on the result of Packet.Pack. That is word for word what the shared helper's Frame does.

The problem is duplication, not a bug. A raw-bytes message is the natural fixture for any test that wants control over the body on the wire. Keeping a private copy here means the next test file writes its own. I want every test to use one shared message type, Body, built the same way from an id and a byte array. The local lambda becomes a call to Wire.Frame. I am keeping the lambda itself as a short local wrapper because the test calls it many times with an id and a body. I am not inlining Wire.Frame at every call site. I also considered moving BytesMessage unchanged into the shared helpers. But Body is the name the shared code should carry, and I would rather not have two names for one idea.

The assertions depend on the body coming through byte for byte. The Simple layout test expects an inner length of 4 + 300. The size test expects a 65535 − 4 body to pack to exactly 4 + 65535 bytes, and a 65536 − 4 body to throw. So I still need to check that Body.Pack returns the given array with no extra prefix for every PackageType, and that ID is exactly what was passed in. Otherwise these numbers shift and the tests fail for the wrong reason. Unpack is probably never used on this fixture, but it should not claim success.

In the helper class I am also pruning. FillMembers exists only so Fill can call it, so I fold its loop back into Fill. I iterate Fields(t) rather than Fields(o.GetType()). For the concrete message types passed in, Activator.CreateInstance(t) should probably yield exactly t, so the result is the same. The assembly-and-namespace overload of Messages looks unused. Before deleting either of these I need to search the test project for callers. Only the nested-type Messages overload and Frame should remain in use.

No new test is needed. The existing framing tests are the check, and they should pass unchanged with the same expected byte counts, IDs, handshake detection and exception types. If any of them moves, Body behaves differently from the old stub, and I should fix Body rather than adjust the expectations.